The revive popup code has some noise that makes it harder to read. The float-to-double conversion in the simple Show overload is written out explicitly, and the countdown timer uses a cryptic variable name. It should be tidied so the intent is obvious. Behaviour must stay exactly the same: same five-second countdown, same label text, same early stop on dismiss.

The float-taking Show passes currentGold to the generic Show<Pu>, which takes a double, and casts it first with (double). C# converts float to double implicitly, so the cast does nothing. Dropping it keeps the same overload and the same value. In Countdown, the local elp starts at 5, loses Time.deltaTime each frame, and drives both the loop and the label. Renaming it to secondsLeft says what it holds. I only rename it and keep its uses as they are: the condition secondsLeft>0 && instance != null, the inner null check, and the "0" clamp when the value goes negative.

This file is part of a wider naming cleanup. Other spots fix misspellings such as SotreManager, ReedemGold and GetStateMachin, and remove redundant casts. Every caller of those renamed members has to be updated or the build fails. Nothing here changes what runs, so there is no new behaviour to test. What a test or a quick manual check should still confirm is that the popup counts down from 5, shows "0" on the last frame, and stops early once Dismiss clears instance.